The "components" world query finds the plugin's director by looking up a field named "Director" by string through reflection. If that field is renamed, moved or hidden, the query silently returns an empty list. It should report the component names of the director the harness actually runs against.

Right now "components" calls typeof(FalseFriend.Plugin).GetField("Director", Members) and reads its static value. If that is a Component, it joins the names of every component on it. Otherwise it returns an empty array. The lookup is by string, so the compiler cannot check it. A rename or restructure of the plugin turns the query into an empty result instead of an error, and that hides exactly the regressions this diagnostic is meant to catch. I want to use the Director reference directly by name, so the compiler checks the link. Where exactly that member should live still needs a look.

I keep the `is Component director` pattern. A null or missing director still falls through to Array.Empty and yields an empty string, not an exception. In the same pass, GameHost.SetPlayers drops its third argument, and Game.Players stops passing count > 1. I should confirm that multiplayer mode is still derived correctly on the host side. A test should pin down that "components" lists the director's component type names when a director exists, and that it returns an empty string when none does.